The column settings section hard-codes its spacing bounds (0 to 40, inherited value 12) and the percentage decimal-place choices (0 to 2). The same limits are defined and enforced elsewhere, so the UI can drift from the data model's rules. The settings UI should take these limits from the single authoritative source, so the editor, the clamping and the persisted values always agree.

Today, when a user types a spacing value, the code clamps it to literals built from Mathf.CeilToInt(0f) and Mathf.FloorToInt(40f). It compares the result against Mathf.RoundToInt(12f) to decide whether SpacingOverride becomes null, meaning inherited. The decimal-place dropdown loops over the literal range 0..2. FieldDisplayConfig already clamps percentageDecimalPlaces to that range on every assignment. If either side changes alone, the dropdown could offer values that get silently clamped, or spacing could be stored as an override when it should be inherited.

I'll point the spacing math at DataTableDefinitionMGR's MinimumTableSpacing, MaximumTableSpacing and DefaultTableSpacing. I'll point the loop at FieldDisplayConfig's Minimum/MaximumPercentageDecimalPlaces, which the setter now uses too. I'm keeping the Ceil/Floor/Round wrappers because the constants may be floats, and the ceil/floor keeps the integer bounds inside the float range. RecordLimitSettingsSection gets the matching row-spacing constants in the same pass. A test should check that entering the default clears the override, that out-of-range input clamps to the constants, and that the dropdown's choices match the setter's accepted range.